The comments above some tests in the GitHub.Tests namespace say "job B", a label that means nothing to readers of this file. The comments should describe what each test covers in plain terms, without the unexplained label, so the tests are easier to read and maintain.

Two test comments carry a "(job B ...)" tag. One is on OldSharedCachesMoveToThePublicHostWhoseRepositoriesGetItsAddress, which describes migrating old caches during the start-up's PrepareUserSettings step. The other is on StaffModeIsKeptForTheNextStartAndCountsOnlyForASignedInStaffAccount. Nothing nearby explains "job B". It reads like a leftover grouping label and probably confuses anyone reading the tests. The useful parts of each comment are the PrepareUserSettings reference and the description of the behaviour, so I keep those and drop only the label.

This touches only comments, so no test behaviour changes and no new test is needed. Other comments in this file, or in related files that change alongside it, may carry the same kind of label. Those still need a look so the wording stays consistent, but here I remove only the two tags and leave the rest of each comment's wording as it is.